Two things in the built game scene are not set up. The game-over lose screen has no results meter growing in and out, and no score element that shakes on its animation events, even though those effects exist. Closing walls also lack a defined open position, so they do not wait with their arms at x 5.65 before closing. Both should behave as in the real game.

The scene builder creates the loseCanvas as a plain Image among the hud canvases and puts nothing inside it. The effect tests build their own detached objects instead, so nothing checks the real lose screen. I'll put a ResultsMeterInOutEffect named "meter" and a ResultsScreenShake named "score" under G("loseCanvas"). Meter settings: inTime 1, outTime 0.5, desiredHeight 100. Score settings: phaseDuration 0.1, shakeAmplitude 8, resting at localPosition (0, 250, 0). The tests and the demo program find these by child index: meter at 0, score at 1. So the meter must be created first, and nothing else should be parented to loseCanvas before them. I still need to check that. The shake test compares against the score's own starting position, so the 250 offset must survive DisableShake. The meter's settle check gets a small float tolerance at 120.

For the walls, the builder only sets closeSound on the ClosingWallsController. I'll keep a reference to the controller and also set startX to 5.65. The movement test should pin down that the first arm sits at 5.65 while waiting. After that the wall should be in WallState.Closing with the arm between 2.39 and 5.6. The group's later timings shift slightly.